When an organization update fails in the management console, the user still sees the success message, which is misleading. The success message should appear only when the update actually succeeds. On failure the user should be told the organization could not be updated, and should be able to submit again.

Right now UpdateOrganization_CommandCompleted runs on the queue's thread for every finished command and always dispatches UpdateOrganization to the UI thread, whatever the outcome. Its own summary admits that the success message shows even when the update failed. The fix is to check command.Status and dispatch UpdateOrganization only when it equals CommandStatus.Succeeded. Any other status takes a failure path. The failure path still has to go through Dispatcher.BeginInvoke, because this callback isn't on the UI thread.

In the failure case I show an error MessageBox. It reuses T.U(24) as the caption, which is probably the dialog title used elsewhere. It also sets btnSubmit.IsEnabled back to true, since the button is probably disabled while the command runs and the user would otherwise be stuck. I'll update the summary comment to match. A test should check that a failed or non-succeeded status never produces the success message and leaves btnSubmit enabled.